When a panel in ZALNERO.Common.UI paints with the Opaque scroll paint type, it only checks its own colour and its direct parent's. If the parent is also transparent, the fill comes out wrong. The fill should use the nearest non-see-through colour up the parent chain, and fall back to the system control colour only when there is none.

Right now the Opaque branch of the switch on scrollPaintType clears the graphics with BackColor when its alpha is 255. Otherwise it uses Parent?.BackColor, falling back to SystemColors.Control only when there is no parent. That parent colour is used even if it is itself partly transparent. With a see-through control nested inside another see-through container, Clear therefore gets a colour with alpha below 255. The result doesn't match what the user actually sees behind the panel.

I'll start at this control and walk up through Parent while the current BackColor alpha is under 255 and a parent exists. I'll clear with the colour found if it is fully opaque, and otherwise with SystemColors.Control. A loop is needed instead of one extra hop because the nesting depth is arbitrary. Tests should cover three cases: an opaque own colour is still used, a transparent panel under a transparent parent under an opaque grandparent takes the grandparent's colour, and a chain with no opaque ancestor gives SystemColors.Control.